The reporting code still builds against the old MigraDoc document library and has to move to the MigraDocCore package. This file puts a generated barcode image into a report paragraph, and it must keep compiling and rendering the centred barcode after the move.

This file imports MigraDoc.DocumentObjectModel. It draws the barcode into a bitmap and saves it as a PNG under a temp file name, because the image has to stay on disk until the document is rendered. It then calls par.AddImage with that path string and centres the paragraph. The switch to MigraDocCore breaks both steps. The namespace changes. In the Core port, AddImage probably no longer takes a plain file path and wants an image source object, which lives in the nested MigraDoc.DocumentObjectModel.Shapes namespace under MigraDocCore.DocumentObjectModel.

So I will swap the using directive, add the Shapes namespace, and wrap the temp path with ImageSource.FromFile. I will keep the temp-file approach and not feed the bitmap from memory, since the render step still reads the file later. The surrounding catch stays as it is. Every other report file needs the same namespace swap, including fully qualified names like Orientation and Colors. The package reference probably needs changing too. A test should render a report that contains a barcode and check that the image shows up centred.